In the Cadastro persistence lookups, the flag that records whether the reader returned a row has a different cryptic name in each DAL. Examples are blo, oleuOcorrencia and prc. Readers must decode each one to follow the not-found logic. It should have one clear, self-describing name everywhere, with behaviour unchanged.

In this lookup, the code reads by @Codigo and sets a boolean blo to true inside the dr.Read() loop. After the loop it checks blo == false and sets mensagem to "Não existe equipe " plus local.Codigo. The logic is fine. The name blo says nothing, though, and the sibling DALs use oleuOcorrencia in the imposto lookup and prc in the product-lot code for the same "row found" idea. I'm renaming it to achou, Portuguese for "found", to match the codebase's language. I'm doing the same in the banco, imposto and lote/next-code methods so the pattern reads identically across files.

This is a pure rename, so I keep the == false comparison, the loop that overwrites local's fields only on a hit, and the messages exactly as they are. I could restructure to an if (dr.Read()) form, but that would alter behaviour for multi-row results, so I'm not doing it. Existing tests for the found and not-found messages should pass unchanged, including the "Não existe equipe" case.